The launcher gets stuck or misbehaves when things are missing or go wrong. On a first run with no cached option list, it logs a missing file and stays at the option confirm step instead of downloading the list and starting. When the version or option download fails, it should carry on with the cached options, but it does not. Re-merging options appends duplicate entries. Installing a simulator from a chosen S3 object installs the wrong version. The install check can miss a Windows build directory. The launcher should recover from each of these and still start.

The option-list update guards on `m_OptionList == null`. The list is probably always constructed, so that branch probably never runs. A fresh install then has no `optionList.byte` under `Application.dataPath + PathAddString + OptionCsvPath`, and the later read fails. The right question is whether there is anything to work with at all: an empty `m_OptionList` and no file on disk. I am keeping the existing body of that block, licence-related call included, and only changing the guard. Testing the file alone would be wrong, because a populated in-memory list must still count as "have options".

Merging user options into `m_userOptionListData.DicCategortyOption` happens in several places: local options, server-matched options, and the local-server response loops. Each one blindly calls `ListCategortyOption.Add`. Any path that runs twice, such as the USB licence read followed by the normal flow, doubles entries, and the UI then shows duplicates. I am guarding each add with an `Exists` check on `option_id`. A dictionary keyed by id would be tidier, but callers index the list directly, so keeping `List` with an existence check is the least disruptive choice. The category bucket creation stays as it is.

In `Post`, an error is only logged. If the state is `DOWNLOAD_VERSIONING` or `DOWNLOAD_OPTIONLISTING`, nothing advances it, so the launcher hangs offline. I am moving it to `OPTION_CONFIRM` in those two states only, so it proceeds on the cached option list. Other states keep the old log-only behaviour, because moving them could skip meaningful steps. Both `Post` overloads also never dispose the `UnityWebRequest`. I am adding `post.Dispose()` at the end of each, after the callbacks have used `downloadHandler.data`.

Two outright bugs need fixing. `InstallProject(S3Object, ...)` ignores its argument and reads `DownloadingObject`, so installing an already-downloaded zip, or any object other than the one currently downloading, resolves the wrong version. It should pass `s3Object`. In the install check, when the first directory is missing, the code assigns the `_Window` path and then immediately overwrites it with the `_Linux` path. The Windows directory is never actually tested. I am splitting that into two sequential `!info.Exists` checks. The bash launch sets `RedirectStandardOutput = true` but nothing reads the stream. A chatty script could block on a full pipe, so I am turning redirection off and disposing the `Process` handle after `Start`.

For the offline path to actually reach `OPTION_CONFIRM`, the S3 side must also stop going silent on failure. `GetObjects` and `GetBundleList` should still invoke their callbacks when the request errors. A failed upload should surface a notice instead of vanishing. The release filter should use the platform name rather than a hard-coded "Linux", and the scenario-runner list should be cleared before it is refilled. Those changes live in the loader, not here.

Tests should pin down several cases. With no option file, a start with auto-patch disabled should download `optionList.byte`, start, and log no `FileNotFoundException`. With every download failing from `VERSIONFILE_CHECK`, the launcher should still start, and the Map category should hold exactly one cached option. The licence-read test should assert a single Map entry, proving nothing is appended twice. `InstallProject` given an S3 object whose zip is already on disk should leave `SimulatorInstallCheck` true for that version.